When the stagecoach arrives, the next stop is already shown on the minimap before the watch tower's scouting. It should not be. None of the stops after the watch tower up to the inn should be visible until the tower reveals them, so scouting actually uncovers the road ahead.

Right now the watch tower test expects the notes "stops ahead revealed 1 of 5" and then "stops ahead revealed 5 of 5". Its comment says the next stop is already shown as the stagecoach comes, and scouting reveals the rest. So of the five stops from the watch tower to the inn, one counts as revealed before the tower acts. The wanted behaviour is that none are, which leaves the tower as the only thing that uncovers them. The code that marks the next stop visible when the stagecoach arrives is probably in another file, and it still needs a look so that it stops revealing that stop here.

The test should pin the count before scouting at 0 of 5 and after scouting at 5 of 5. The comment should be reworded so it no longer says the next stop is shown early. Any other test that depends on the next stop being shown when the stagecoach arrives may also need checking.